The label preview page, along with a couple of helper classes, is hard to read. Local names like `FileName_tmp`, `bttn`, `kwidth` and `bb` don't say what they hold. The height variable is misspelled. The `fp` handling is wrapped in a try/catch that only rethrows. Some locals and caught exception variables are never used, which adds compiler warnings. I want these cleaned up so the code says what it does, with no change in behaviour. In particular, the existing `Heigth` query-string key that callers already send must keep working.

The preview page reads `fp` from the query string into `FileName_tmp`. If `fp` is missing, it builds a label from `FormatName`. If `fp` is present, it converts it with `Convert.ToInt64` into `LabelFilePtr`. It then zeroes that pointer unless it matches the `LabelFilePtr` held by the `LabelInfo` in the session. Later the same variable decides whether `lbfree` is called: only when no `fp` was given, because the page created that label itself. So the name hides the key fact. This value is the raw `fp` parameter, and its being null is what marks ownership of the label. I'll call it `fpParameter`, which makes the `lbfree` condition read correctly.

The try/catch around the conversion catches `Exception` and does a bare `throw;`. That rethrows with the original stack. It does nothing that code without the wrapper wouldn't do, and it hides the session check inside an extra level of nesting. I'll remove it and keep the statements in the same order, so the session comparison and the reset to `IntPtr.Zero` work exactly as before. A non-numeric or overflowing `fp` will still raise a `FormatException` or `OverflowException` from `Convert.ToInt64`, just as it did through the rethrow.

The height local `maxHeigth` becomes `maxHeight`. I have to be careful here: the query-string key is also spelled `Heigth`, and existing callers probably send it that way. So only the C# identifier changes, and `Request.QueryString["Heigth"]` stays as it is. Every use of the local also needs renaming; the only one is the null check that sets `maxSize.Height` to 0. Fixing the key as well would be a visible contract change, which is out of scope. The thumbnail bitmap `bttn` becomes `thumbnail`. Its save and dispose calls stay the same, including the JPEG fallback when `IsError` is set.

In the label-information reader I'll apply the same idea. `kwidth` actually holds the number of keys returned by `TListKeyOptions` in one call, not a width. It drives the resize, the `keysFound` count and the loop-again-while-full check against `MAXKEYLIST`, so `keysRead` fits. `bb` becomes `keyOption`. The unused `j` and `alen` go. In the utility class, two `catch (Exception e)` blocks never use `e`, so I'll drop the variable name to clear the warnings. None of these edits touch control flow.

Since this is meant to preserve behaviour, tests should pin down the existing behaviour. A request without `fp` should still render a preview from `FormatName` and free the label afterwards. A request whose `fp` matches the session's handle should render that label without freeing it. A request whose `fp` doesn't match, or with no `LabelInfo` in the session, should fall through as a zero pointer. A non-numeric `fp` should still fail with the conversion exception. A `Heigth` value should still limit the preview height. On the reader side, a key list longer than `MAXKEYLIST` should still be read in full across several calls.